The car spawning in the Exhibition script creates each car model with the untyped, fully qualified Instantiate call and then casts the result back to Transform by hand. This is noisy and brittle, and it differs from the typed style used elsewhere. Spawning should read cleanly and stay type-checked, with no change to which car appears, where it appears, or how it is rotated.

Right now each branch checks CarParameters.carName against 0 through 3, guarded by carSwitch. The matching branch calls UnityEngine.Object.Instantiate with one of car00 to car03, the fixed position (0, -0.02f, 0) and base.transform.rotation, casts the returned Object to Transform, and sets carSwitch. The cast only exists because the non-generic overload returns Object. If car00 to car03 are declared as Transform, which the casts suggest but I still need to check, the inherited generic Instantiate<T> returns Transform directly. The compiler then infers T, the explicit cast goes away, and a mismatched field type becomes a compile error instead of a runtime cast failure. Exhibition derives from MonoBehaviour, so the unqualified call resolves to Object's static method and the UnityEngine.Object prefix is not needed.

I am keeping the position, rotation, branch conditions and carSwitch handling exactly as they are. The locals transform to transform4 are assigned and probably never read, but removing them is outside this cleanup. A check should confirm that each carName value still spawns the same prefab at the same position and rotation, and only once.